At mitered angled nodes, an end whose line plays the U-shape belt role for the course is currently flagged as not needing a row-block bevel. As a result, U-belt blocks at those corners come out with unbeveled ends and the miter does not close. Every mitered end should be marked as needing the bevel, whatever the belt role.

In this miter branch, lineA takes the master cut and lineB the slave cut, and both use the same turn angle. Each call to SetAngledNodeCut passes needsRowBlockBevel as the inverse of the line's U-belt role, which ResolveDesiredCourseRole decides. So when a line resolves to BlockRole.UShapeBelt, its end is marked as needing no row-block bevel. A mitered joint needs both sides cut to meet, so leaving the bevel off one side is wrong no matter what role the block has.

The fix is to always pass true for needsRowBlockBevel in both calls. I keep isUShapeBelt as it is, because downstream code probably still needs the role for other decisions. The comment should be updated to say that both ends are marked for the bevel. I still need to check whether anything that consumes the bevel flag assumes U-belt ends are never beveled. A test should set up a miter node where one or both lines are U-belts and assert that both recorded cuts have needsRowBlockBevel set, with isUShapeBelt unchanged.